In the power-change hint's layout code, the canvas scaler is held in a local named `sc`, which tells a reader nothing. The code should say plainly what it holds, so the height-adjustment logic is easier to follow. Behaviour must not change.

This block in _HintShipPowerChange gets the Canvas, its RectTransform and its JDCanvasScaler. When the canvas height in sizeDelta.y is greater than referenceResolution.y, it moves the "UI" child down by 70/122 of the extra height. The scaler is stored in a local called `sc`. That two-letter name makes a reader look back to its declaration to learn it is a scaler, and the comment about the 70/122 ratio would read better next to a descriptive name. I'll rename it to `canvasScaler` to match the nearby `canvas` and `rectTran` names.

It's purely a rename. I update the declaration and both uses, the comparison and the delta calculation, and leave the arithmetic, the strict `<` condition and the integer-looking `70/122` factor exactly as they are. The local is scoped to this method, so nothing else has to change. Compiling is the main check. If there is a layout test, it should still show the same shift for canvases taller than the reference and no shift otherwise.